The direction values are named inconsistently across the project. Input and sprite code use Up/Down/Left/Right, while actor movement code uses upper-case NORTH/EAST/SOUTH/WEST/NONE. Everything should use one PascalCase compass set (North, East, South, West, None), so directions read the same everywhere and the project builds against a single naming.

This method turns a pointer position on the pad into a Direction. It returns None early in one case. Otherwise it tests the two diagonals with y >= x and y >= -x and picks Up, Left, Right or Down from which side of each the point lies on. The code is not wrong; the problem is only naming. Elsewhere the movement and falling code and the rotate extensions use NORTH/WEST/SOUTH/EAST and NONE, while this file and the sprite-flip code use screen-relative names. I am settling on PascalCase compass names because that set works for both screen and grid directions, and None is already written that way here. Up becomes North, Left becomes West, Right becomes East and Down becomes South. The comment's examples need the same renaming.

The logic stays exactly as it is, including the >= comparisons, so points on a diagonal still favour North or the side that checks >=. The enum definition and every other use of the old names have to change together, or the project will not compile. If Unity scenes or assets store these values, they probably store the underlying integers, but that still needs a look. A test should check that (5,20) gives North, (20,5) gives East, and that the mirrored points give West and South. It should also pin the diagonal tie-breaks. Separately, it should check that RotateClockwise and RotateAntiClockwise still cycle through the four directions and map None to None.